The optional argument on MediaConverter.ComputeWaveformPeaks that picks a single audio channel is called `channel`. That name reads like a count or a channel object rather than a zero-based index. Rename it to `channelIndex` so the public API is clearer, and update callers such as the trim window's waveform loading to match.

Right now the trim window builds three peak sets on a background task. It makes 240 peaks across all channels, then 200 peaks for the left view using channel 0, then 200 for the right view. For the right view it passes 1 when pcm.Channels is greater than 1 and otherwise falls back to 0, so a mono source shows the same peaks in both views. Those calls pass the selector by name as `channel:`. Once the parameter is renamed in ComputeWaveformPeaks, named arguments using the old name will no longer compile, so both call sites here have to change to `channelIndex:`. The values and the mono fallback stay as they are.

I'm keeping the rename plain and not adding an overload with the old name. Callers already use named arguments, so updating them is simple, and a forwarding overload would only keep the vague name around. I still need to search the solution for any other `channel:` callers and for tests that use the old name. A test should confirm that passing channelIndex 0 and 1 on stereo PCM gives per-channel peaks, and that the mono fallback to index 0 still works.